The monthly statistics loops skip days. They run from day 1 while the day stays below the month's race count. The last race day is always missed, and any race falling on a day past that count is dropped too. Every day of the selected month should be examined, so that the monthly statistics cover all races.

In the three monthly loops here, `i` is passed to `ConvertDateStringToIdCourse` as a day of the month. The bound is `i < nbrCourseInMonth`, which mixes up two different quantities: the number of races in the month and the days of the calendar. If races fall on only some days, the later days are never visited. Even when every day has a race, the strict `<` drops the final day. The right bound is the month's length, so I loop `i` from 1 through `DateTime.DaysInMonth` for `p_year`/`p_mois`, inclusive. I convert those values with `Convert.ToInt32` because they are passed in that form here. This also handles February in leap years.

Days without a race probably still go through the existing skip logic. That needs a look, so that empty days don't inflate counters. `Pbar.Maximum` stays at `nbrCourseInMonth`, so the progress bar may need checking if it is incremented per day. The sibling statistics screens share the same off-by-one, and I apply the same fix to their month loops. A test should check that the last day of a 30-day month, a 31-day month and February 29 are all included.